Jump-through platforms are handled inconsistently. The object collision routines each test for one-way tiles under a different solidity name (SolidTop, HalfUp, Platform, SlopeUp), so a tile does not behave as a drop-through ledge for every kind of object. Every object should land on and pass through these platforms the same way.

In this file's collision loop, the branch that lets a falling object land on a tile only from above checks for eTileSolidity.SolidTop. It also requires the step to be downward (CollisionStepMovement.Y > 0), requires y == Max_Y, and passes only if the box's previous bottom, TempCollisionBox.Y2 minus the step, was at or above the tile's top. Other objects run the same test but compare against HalfUp, Platform or SlopeUp. So tiles marked one way are one-way for some movers and not for others. I'm settling on a single name, OneWayTop, and pointing every routine at it. I'm not keeping several aliases mapped onto one value. The landing condition and the previous-bottom check stay as they are.

The using directives for Quail2D.Processes and Quail2D.Input look unneeded here, so I'm dropping them. The build will confirm that. The enum itself, the tile-set data and any other files that still use the old names need a look. A test should drop an object onto a OneWayTop tile and confirm it lands. It should also move the object up through the tile and sideways into it, and confirm neither blocks it.